In the coefficient calculation for worked days, the local variable holding the scheduled working days from the Grafik is named like "worked days", and it sits next to the real worked-days count. This makes the ratio easy to misread or break. Rename it so the name matches what it holds. The result must not change.

When a column's KoeficientBrig tag has kOtraboteniDni set, the code builds a Grafik for the worker and month and reads its rabDni, meaning the scheduled working days. It stores that in a variable called otrabDni. It then gets the actual worked days from KadarCollection.GetOtrDni into otrDni and divides otrDni by otrabDni. The comment says this is worked days over scheduled working days, e.g. 20 / 22. The naming suggests the opposite. otrabDni and otrDni look like two forms of the same word, so a reader could think the numerator and denominator are swapped, or swap them while "fixing" it.

I'll rename the local to rabDni so it matches the Grafik field it comes from, and update the division to use it. The value, the rounding to 3 places with AwayFromZero, and the assignment to both the cell and kb.koeficient all stay the same. The variable is scoped to this block, so nothing else needs changing. A zero rabDni still divides as before. A test only needs to confirm the coefficient is unchanged, e.g. 20 of 22 gives 0.909.